The evaluation report never shows the real recording interval. Whether a folder of CSV logger files or a recording with U, I RMS records is opened, the report's Interval mark does not reflect how far apart the records are. Instead it should read, for example, "600secs" for records ten minutes apart or "60secs" for rows a minute apart. Readers need this to judge the data correctly.

The CSV folder path walks `di` and fills `dataAnalyzer` from each file's averages. The record path gathers the U, I RMS timestamps into `listDtTS_N_RMS` and only uses the last one, for `strEndTime`. Neither path ever sets `dataAnalyzer.interval`, so whatever the report prints for Interval has nothing to do with the data. The interval is available in both paths. In the CSV case each row starts with its time, so the gap between a file's first two rows gives it. For records, it is the gap between the first two entries of `listDtTS_N_RMS`. I take the whole seconds of that difference as an int.

For CSV files I pick the first file that has at least two rows, which LINQ handles with Take(2) and FirstOrDefault. If no file qualifies, I leave the interval alone. For records, I need a Count above 1. The existing end-time line already throws when the list is empty, and I don't change that. A header row or an unparsable first field would make DateTime.Parse throw, so that probably still needs a look. Tests should check the Interval mark for both sources: "600secs" for the folder with records ten minutes apart, and "60secs" for the logger with rows a minute apart.